When writing a descriptor file fails partway, for example because deleting or replacing the old file throws, the regenerating state is left on. Obsolete-descriptor reloads then stay suppressed for good. The state should always clear when the write attempt ends, whether it succeeds or fails.

The write method sets m_bIsDescriptorRegenerating to true, then deletes the old ifd file and writes the new one inside a try block. The catch only logs the error through IFWLoggerHelper.WriteErrorEntry. The comment itself admits that the reset line is skipped when an exception is thrown before it, so a single failed delete or write leaves the flag stuck and later obsolete-descriptor reloads are silently ignored. I could add a reset inside the catch, but a finally block covers every exit path, including early returns inside the try and exceptions the catch might rethrow. I will put the reset in a finally attached to the existing try/catch and update the comment to say the flag is always reset.

If the flag is set earlier than this method, the finally now clears it on exits before the assignment too. That is probably harmless, but it needs a look. Any original reset inside the try can stay or go; it is redundant either way. A test should force File.Delete or the write to throw, then check that the flag is false afterwards and that a later obsolete-descriptor reload is handled again.